Boost analytics only covers one case today: a boost spent on a level, always reported as a consume of -1. When a player buys boosts with gold, analytics records nothing about the purchase. We need the same boost event to also report purchases, with how many boosts were bought and the gold spent. Without this, boost economy data is missing the purchase side.

Right now BoostEventMonitor.Setup adds the common level data, then calls AddBoostData with the boost type and a hard-coded -1, and sets ActionType to Consume. BoostEventArgs carries only the BoostType, and its Create(boost) factory builds nothing else. Because the amount and action are fixed inside the monitor, the event cannot describe a purchase. I could write a separate purchase monitor, but it would repeat the level data, the boost data and the dispatch. So I will keep one monitor and move the varying parts into the args: action type, amount and price. Setup passes Amount to AddBoostData, sets GoldChange to -Price only when Price is greater than zero, and takes ActionType from the args.

The existing Create(boost) stays and forwards to the new overload with Consume, -1 and 0. Current callers keep their exact behaviour, and a free consume never touches GoldChange. Purchase call sites elsewhere still have to be wired up to pass the buy action, a positive amount and the price. A test should check two things. A plain Create(boost) still gives -1, Consume and no gold change. A purchase gives the given amount, the given action, and a gold change equal to minus the price.